Marking a pet as picked should not depend on the plan file being writable. When the plan file cannot be saved, for example because a folder sits at its path, the pick should still count for the session and the UI should still update.

PetCollection takes the plan file path in its constructor and persists picks as they happen. As far as I can tell, AddPicked saves straight away and any write error escapes. A folder at the plan path, or a locked or read-only file, then probably makes the call fail, or loses the pick, and the Changed event may never fire. That seems wrong: the file is only a convenience for the next run, so a failed save should not undo what the user just did. I also need to check other save paths in the class for the same problem.

I would catch I/O and access errors around the save only. The in-memory state and the Changed notification then go ahead as usual. Rolling the pick back on failure would make the click vanish for no visible reason. Checking the path once in the constructor would miss errors that show up later. The test creates a collection over a temp directory, then asserts that AddPicked returns true, that Changed fires once more, and that Get(1001).Picked is 1.